The next-spot calculation claims it always returns a spot, even though there can be nothing valid to play. Callers cannot see that "no spot" is possible. The return type should show this, and the second result's name should describe candidates that could play next rather than only live-tag spots.

Today, IDecisionEngine.CalculateNextSpot returns a tuple of a non-nullable DoohSpotInstance named determinedSpotInstance and a list named liveTagSpotInstances. When the queue is empty, or every spot instance fails the checks, the implementation probably has no real spot to give back. The non-nullable type hides that case from the compiler and from callers. Making the first element DoohSpotInstance? and naming it NextSpot makes the "nothing to play" result explicit. I am also renaming the list to NextPossibleSpots, because it holds the other candidates and not only live-tag ones. Declaring the nullability in the signature is clearer than a sentinel instance or an exception, and it lets nullable analysis flag any caller that dereferences the result without checking.

The parameters stay as they are. The implementing class and every caller that deconstructs the tuple or reads it by element name need updating, along with null checks wherever NextSpot is used. ToSpotInstanceCalculationResult already guards against a null spot instance. Tests should cover two things. An empty or fully filtered queue should yield a null NextSpot together with a non-null list. A normal queue should still return the expected spot.